When a load is cancelled after reading a file with a UTF-8 pump id, the next load still sends that stale id. Also, a file whose only extra feature is the safety start setting never gets it sent. Each load should send only what its own file contains.

ReadIpcExtraFeatures calls ReadIpcSafetyStartPacket only when ReadIpcShiftPacket returns true. A file with a safetystartconfig block but no shift data therefore never reaches the safety start reader. I want both readers to run every time. The early return should still fire only when both succeed, so the fallback to the extrafeatures node behaves as before in that case. When only the safety start reads, the code falls through to the extrafeatures node. I still need to check that the extrafeatures path cannot overwrite the value just read.

ClearBitmapsAndFlags resets PumpIdAvailable but deliberately leaves PumpIdUAvailable set, and its doc comment says so. That leftover flag is probably why a cancelled load's UTF-8 id leaks into the next one. I'll reset both flags and reword the comment. The test cancels a load of a file with pumpidutf8, then loads a safety-start-only file. It should assert that register 0x1D stores 1 and that register 0x21 (probably the UTF-8 id) stays empty.